Two dialog bugs need fixing. A dialog without an ID never compares equal to itself, so lookups and comparisons against the same instance fail; it should equal itself. Also, a dialog name in "X#Table" form yields a table name that still starts with "#"; it should be just the table part.

In the equality method, the code returns false early for what is probably a null `other`. It then reads `ATTR_ID` from both dialogs and, when both have IDs, probably compares them. Otherwise it falls through to `return other == null`. That can never be true at that point, so a dialog with no ID is unequal even to itself, which breaks reflexivity. I am replacing that fallback with `ReferenceEquals(this, other)`. That keeps ID-based equality unchanged and makes an ID-less dialog equal only to its own instance. I also need to check that `GetHashCode` agrees with this for the ID-less case. A test should pin that an ID-less dialog equals itself and not a separate ID-less dialog.

When building `dataDialogRow`, `Substring(dialogName.IndexOf('#'))` keeps the separator in `TableName`. Adding one skips it. For "Form#Table" the table name should now be "Table". A name ending in "#" gives an empty string rather than an exception. Only the first '#' is split on, so any later '#' stays in the table name. Tests should cover both cases.